Across the project, every place that spawns a prefab wraps the result of Instantiate in an explicit GameObject cast, using either a C-style cast or an "as GameObject". In the match setup this covers the pitch holder and each arena's pitch. The same clutter appears in UI rows, cards, modals and chat messages. These casts add noise. The "as" form also hides a type mismatch as a silent null. The goal is for spawn calls to return a correctly typed GameObject directly, with no casts, and with exactly the same runtime behaviour: the same prefabs, parents, names and layout.

In this file, the match controller prefab and the pitch for the current arena are cloned with Instantiate and then cast with "as GameObject". The arena comes from GetHomeClubArenaLevel, or training and interactive-tutorial matches use the training pitch. The cast is left over from the non-generic Object-returning overload. Unity's Instantiate also has generic overloads that return the same type as the argument. So when the argument is a GameObject, the result is already a GameObject and the cast does nothing. The "as" variant is a little worse than useless: if a field were ever retyped, it would quietly give null, and the failure would surface later at GetComponent or at the name assignment rather than at compile time.

My plan is to drop the casts and let overload resolution pick Instantiate<T>. I won't wrap the calls in a helper or switch to spawning by component type. That would change more call sites than the problem warrants, and the generic overload already does the job. The same cleanup applies to the other controllers, including the parent/worldPositionStays calls, the named-argument call in the card cycler, and the GameObject.Instantiate calls in the menu prefab setup. The parent/worldPositionStays calls need matching overloads that take a Transform and a bool, and the Unity version in use probably provides them.

The main edge case is the declared type of each argument. The generic form only yields GameObject if the field or expression is typed GameObject. matchControllerObj is assigned back to itself as a GameObject, so it must already be one. I still need to confirm that each pitch prefab field and the other template fields are GameObject and not Object. Otherwise the assignments stop compiling, which is preferable to a silent null. Behaviour should not change: the pitch chosen per arena level and the "PitchHolder" name stay the same. A check should confirm that each arena case, including the default, still spawns its pitch and that the match controller is found on the clone.